The percent calculation helper throws ArgumentOutOfRangeException with a redundant `(object)` cast on the percent value. Similar redundant casts and explicit generic arguments appear in other files too. This noise makes the code harder to read. Behaviour must stay exactly the same: the same exception, parameter name, actual value and message.

In both the AufHundert and ImHundert branches, the helper rejects a percent below -1M or above 1M. It throws ArgumentOutOfRangeException with nameof(percent), the value cast to object, and a resource message. The cast does nothing. The constructor's actualValue parameter is object, so the decimal is boxed implicitly anyway. Dropping the cast compiles to the same call and yields the same ActualValue, ParamName and Message. The range checks and the returned formulas stay as they are. The default branch stays value * percent.

I am doing the same cleanup across the project rather than here alone. That covers the langCode checks, the explicit type arguments on Where, AddRange and FirstOrDefault, and the (string)null arguments. For the null arguments I still need to check that no other overload makes the call ambiguous. A test should pin down that out-of-range percents such as 1.01M and -1.01M still throw, with ParamName "percent" and the original value. It should also check that the boundary values -1M and 1M are still accepted.